Picking a cash link from the chooser sets the wrong link. The chooser returns the position of the chosen entry, but the plugin stores that position as the link number, so the wrong link is used. On the pay screen, picking the first link even aborts the payment with "Не выбрана кассовая ссылка". Separately, an order paid by QR while the cashier sits on the pay screen is never closed after the cashier leaves. Every chooser should store the number of the link the cashier picked, and such an order should close once the cashier leaves the pay screen.

Every ShowChooserPopup call over cash links passes in CashLinksStorage.GetData() projected to numbers, with -1 as the dismissed value. The code then treats the returned value as the link number. That holds in the settings chooser, in the pre-bill and pre-cheque chooser, and in the pay-screen loop in Pay. The result is a position in the list, so a list with numbers 1 and 2 maps the first pick to 0 and the second pick to 1. Pay also rejects any result up to and including 0, which throws out the first entry. I'll index GetData() with the result to get the number. In Pay the guard becomes a strict check for negatives, so -1 still aborts and index 0 is a valid pick.

The tests script the chooser through the console input, which probably feeds the index. Pay_screen_takes_the_chosen_cash_link and Cash_link_is_asked_before_the_bill_and_before_the_cheque should enter 0 and expect link number 1. That checks the stored value is the number at that position and not the raw index.

The second problem is in the timer pass. When adding the payment fails with EntityAlreadyInUseException or any other exception, the comment claims the entry keeps NEW and is retried. But the pass has probably already moved the status on by then, so the order is stuck. I'll set data.status back to NEW in both catch blocks. The test pays a second order while ChangeScreen(true) is on and waits for the "can't pay order 2 silently" output. It then leaves the screen and waits for OrderStatus.Closed. I'll also assert that Bill on an order with a requested SBP URL leaves its stored status NEW.

Smaller robustness fixes go along with this. CanPaySilently gets a HasValue check on orderId. The timer is created first and started with Change afterwards, so the first callback can't see a null field. The Change in the finally block tolerates ObjectDisposedException after Dispose. The serial-port read loops log when they fault, and the two display send methods rethrow after logging. When QR cancellation fails, the stale record is dropped so the new QR's record replaces it.